Several of the web-server polling calls can hang forever. If the server answers with a 500, any 4xx code, or nothing at all because the gateway has gone away, the poll loop keeps retrying without limit, since only codes above 500 count as failures. The AI text summary poll never gives up on failures at all, its loop condition looks inverted, and its progress value hits 100 at about half the real progress. The hot-question poll also crashes when a response has no data. Every failed poll should count toward the retry limit, and progress should be reported correctly.

The polling loop in this file only counts a failed response when `audiout.Code > 500`. A 500, a 401, or a transport failure that comes back with a negative code never increases `retryCount`, so the `retryCount == maxRetry` throw can never be reached for those cases. The code keeps waiting `AwaitTaskDelay` and polling forever. The comment says this outright: 4xx and 500 keep polling with no limit. That is the hang. A dead gateway never produces a code above 500, so a caller that loses its backend simply never returns. I am going to count every failed poll, whatever its code. I will keep the rule that the counter is never reset, so five failures spread across successful polls still end the wait. I considered widening the condition to cover 4xx plus 500. But a connection failure reports something like -1, and any rule based on ranges of codes will miss some case. Counting all failures is simpler and bounds the wait at roughly five delays' worth of failures. The exception keeps the code in `ErrorCode`, so callers can still tell one failure from another.

`AiTextSummary` has no failure branch at all. A non-successful response just falls through to the delay and loops again. I will give it the same `maxRetry` of 5 with a local counter and throw the same kind of `WebServerException` built from `sunmmary`. Its loop condition, `state == 1 || state < 0`, also looks backwards. The check after the loop throws on `state < 0`, but the old condition keeps looping on a negative state, so that check is unreachable with a negative value. I will make the loop continue only while `state != 1 && state >= 0`. Where exactly `state` gets set still needs a careful read, to confirm that 1 means finished.

The summary's progress mapping multiplies by 66, not 34. That means anything above about 52% is clamped to 100, even though the comment claims a 66-up mapping. Using 34 maps 0–100 onto 66–100, so 40% gives 80. The `Math.Min` cap stays as a guard.

In the hot-question poll, the status log line dereferences `questionResult.data` even when it is null. That turns a response without data into a NullReferenceException when it should just be another poll. Null-conditional access keeps the log line and lets the loop continue. The same pattern of counting only codes above 500, plus unguarded dereferences, probably appears in the model-layer pollers and the history and chat-video calls too. Those need the same treatment, and the comments above each loop have to be updated so they stop describing the old limits.

A test should start a throwaway gateway, point the domain at it, and begin a poll. After the first poll it should dispose the gateway, then assert that a `WebServerException` with code -1 arrives within a bounded time rather than hanging. It is worth also checking that the summary progress for a mid-range value lands below 100, and that a poll without data does not throw.